The branches on the treetop don't track the same progress as the rest of the treetop. Each branch belongs to a character and only appears once that character has earned a flower. The treetop's look, meanwhile, follows the overall progression state built from the rewards earned. So a player can earn rewards and watch the treetop brighten while no branch grows, or the reverse. I want the branches to follow the rewards earned, one branch per progression state reached. Branches reached while the treetop is open should appear right away, so the tree visibly grows as the player progresses.

Right now each entry in `m_Branches` is an `sBranch` holding a character id, a branch object and optional reveal particles. When the treetop is set up, each branch is switched on or off through `HasBranch`, which asks `AchievementManager.Instance.FindLastCompletedAchievement` for that character. `ShowBranches` then switches on any inactive branch whose character now qualifies and plays its reveal particles. The progression state passed in at setup is stored in `m_ProgressionState`, but the branches ignore it. That is why they drift away from the treetop's look, which is driven by the progression state.

The code itself suggests keeping `sBranch` and swapping the character id for a state number. The list order already carries that information, though. I'll make `m_Branches` a plain list of GameObjects, one per progression state above 0, in order. Branch i is active when i < progressionState. In `ShowBranches` I re-read `AchievementManager.Instance.GetProgressionState()` into `m_ProgressionState` and switch on every branch below it. That refresh means anything later in the class that reads `m_ProgressionState` sees the current state. `HasBranch` and the per-character lookup go away. The per-branch reveal particles go too, since a plain GameObject list has no place for them.

On edge cases: null entries stay skipped. The loop is bounded by both `m_Branches.Count` and the state, so a state beyond the number of branches is harmless. `ShowBranches` only ever switches branches on. If the state drops while the treetop is open, extra branches stay visible until setup runs again, where the i < progressionState check switches them off. Changing the serialized field's type means the branch references on the treetop prefab probably have to be re-wired in state order, and that still needs a look. `TreetopEvolution` is moving to a similar model: it compares the live progression state with the state the treetop was initialized at, with no saved "shown" state. The branch behaviour should follow the same rule.

Tests should pin the mapping from rewards to branches. A player who has earned 15 rewards should see the first two of five branches. A player at the treetop with no branches who then earns 5 rewards and calls `ShowBranches` on the open view should see exactly the first branch appear.